A SelectStringList built directly with an index and a list of message keys does not show or accept translated texts. Lists that come through deserialization do. Code that creates these lists itself needs ToString to give the translated message and StrValue to accept the translated text, so both ways of building a list should behave alike.

The constructor writes `_valuesList` directly, so it bypasses the `valuesList` setter. That setter is the place that fills `_lzValuesList` with the translated strings, so a list built by the constructor probably has no translations, and the display and lookup paths have nothing to match against. I will have the constructor go through the setter. It assigns the list before `Value`, so the setter's bounds check runs against the default `Value`. That default is probably 0, which suits any non-empty list. After that the real index is set.

Going through the setter brings up a second issue. It allocates a fresh `_lzValuesList` before the `Value` range check. When that check rejects a list, the old translations are replaced with an unfilled array sized to the rejected list and the old `_valuesList` is kept, so the two arrays no longer match. I will move the allocation inside the check.

The test should build a list at index 1 and assert that ToString returns the translated MSG_IP_NOT_VALID text. Setting StrValue to the translated MSG_RULE_LENGTH_FAIL text should then give `Value` 0.